Several combat calculations give wrong results. The call-timeout check goes wrong once more than an hour has passed. Some battle log entries show the wrong defender name, or show the attacker's HP and MP as the defender's. The slow skill takes mana from the target when it should cost the caster. The armour-buff counter shows the wrong remaining value. Invulnerability never becomes castable again after it runs out. The magic shield drains the wrong mana value and can turn a partial absorb into negative damage. The paralysis cooldown should be 4 turns. Combat should be consistent and the log trustworthy.

The call-timeout getter compares `(DateTime.Now - LastCallStart).Minutes` against 10. `Minutes` is only the minutes part of the TimeSpan, from 0 to 59. After 65 minutes it reads 5, so a stale call looks fresh again. `TotalMinutes` is the elapsed time I actually mean. It is a double, but the `>= 10` comparison still works.

Several lines mix up the attacker and the defender. The poison-skill message uses `targetActor.name`. That lowercase member is probably the Unity object name, not the character name that every other message gets through `Name`. In the frozen/sleep branch, `DefenserLife` and `DefenserMp` are filled from `attackActor`. In the physical-attack branch, `DefenserMp` is filled the same way. All of these should read from `targetActor`. The slow skill calls `targetActor.DamageSpell(lpMana)`, but the guard just above it checks the attacker's MP. So the caster pays nothing and the victim loses mana. The cost belongs on `attackActor`, the same as the poison and paralysis skills.

In the AddAC absorb, `_data.AddAC -= nDamage` already lowers the pool. Setting `magicIndex.Num = _data.AddAC - nDamage` then subtracts the damage a second time. The displayed number should simply be the remaining `_data.AddAC`. I'm also changing `MaBiCD` after a successful paralysis from 6 to 4, as asked. The other cooldown values stay as they are.

The invulnerability block only resets `WudiCD` to 3 when `WudiOnCD` is true and `WudiCD < 0`. Judging by the name, `WudiOnCD` probably means the buff still has hits left to absorb, so that condition may never be met and the skill stays locked. I'll reset whenever `!actor.WudiOnCD`: set `WudiCD = 3` and clear `hasWudiBuff`, because the buff is over once its three hits are used. I still need to check how `WudiOnCD` is defined, to be sure this does not reset every turn while the buff is active. I'll add a short comment saying the invulnerability ends after three absorbed hits. I prefer this over tweaking the `< 0` bound, because the real question is whether the buff is still active, not the counter's sign.

In the magic shield, the full-absorb path subtracts from `Target.Ability.Mp`, while every check reads `Target.MP`. If those are separate values, which seems likely, the shield is free, so I'll subtract through `MP`. In the partial path, `nDamage -= Target.MP` runs when MP is at most `num`, but MP can still exceed `nDamage`. That makes the damage negative, which probably heals the target. Clamping with `Math.Min(nDamage, Target.MP)` keeps the damage at zero or above. I'm not taking mana in that path, because the existing logic there doesn't either. That is worth a separate look.

Tests should cover the following. An elapsed time of 65 minutes must count as timed out. The frozen and physical logs must carry the target's HP and MP. Casting slow must lower only the caster's MP by `lpMana`. After absorbing damage, the AddAC display must equal the remaining pool. Paralysis must set `MaBiCD` to 4. Once three hits are absorbed, `WudiCD` must be 3 and `hasWudiBuff` false. A full shield absorb must lower `MP`. A partial absorb where MP exceeds the damage must leave damage at 0, not negative.